The Android views no longer line up with the shared login-type and ID-link result enums in the core project, so the Droid project fails to build. The account-link web view still uses the old result and login-type names. It must report link outcomes in the shared set that the rest of the app listens for: success when the page reports true, failure for false or any unrecognised value. It must also still attach the AppCode header only for the login type that needs it. Otherwise linking accounts, upgrading guests and the settings-screen dialogs cannot work.

Today the web view's URL-loading handler watches for the IDCooperationSetting redirect and reads the isSuccess value by prefix, ignoring case. It starts from IDLinkResultEnum.NotExistID, moves to Success on "true" and Failure on "false". A guest who links successfully is upgraded in place: both login-type keys are rewritten, the main view opens and the guest key is cleared. Every other outcome goes back to the native screen with an IDLinkMessage. LoadCooperationPage loads the URL plain unless the login type is LoginTypeEnum.Sunsan, in which case it sends an AppCode header.

The core enums now use different member names. IDLinkResultEnum speaks in cooperation terms, with CooperationSuccessed and CooperationFailed, and the account-settings listener branches on CooperationSuccessed and CooperationUnavailable. LoginTypeEnum now has members such as Guest, Twitter, LunaID, MailAddress, UID and TelbedexId. The old names this file uses no longer resolve. The login type that needs the AppCode header is probably what TelbedexId now names, so the Sunsan check and its comment become TelbedexId. I should confirm that against the core enum and the server's header expectation.

For results, I could keep a separate "unknown" outcome, but I see nothing in the new set that matches NotExistID. CooperationUnavailable means an account already in use, not a response the page failed to give, so using it for an unrecognised value would show the wrong dialog. The simplest honest mapping is to start from CooperationFailed and switch to CooperationSuccessed only on "true". The "false" branch then sets the same value again, which is redundant but keeps the intent explicit. The comments about the default and what listeners receive have to say this. The guest-upgrade check compares against CooperationSuccessed and LoginTypeEnum.Guest.

There are edge cases. An empty isSuccess value falls to CooperationFailed. Matching stays prefix-based and case-insensitive. A non-guest who links successfully now publishes CooperationSuccessed, and the settings listener maps that to ShowCooperatedDialog, which seems right. A guest who succeeds still publishes nothing. The MvvmCross presenter-attributes using is unused here, so I drop it, as the sibling views do. Those sibling views also need their LoginTypeEnum references renamed. Any other consumer of IDLinkMessage, and any iOS or core code still using the old names, needs a look too.

A test should pin down the mapping. "isSuccess=true" gives CooperationSuccessed. "isSuccess=false" and an empty value give CooperationFailed. A guest with a success result gets both login-type keys set and no message, while a non-guest success and any failure publish an IDLinkMessage carrying that result. LoadCooperationPage should add the AppCode header only when the login type is TelbedexId and load plain for Guest and the others.